When a DirectShape is created with both an application GUID and an application data GUID, the data GUID overwrites ApplicationId and the data ID is never set. The shape should keep the application GUID in ApplicationId and carry the data GUID in ApplicationDataId, so both identifiers survive.

Right now the code assigns AppGUID to drShape.ApplicationId when it is non-null. It then assigns AppDataGUID to the same ApplicationId property when that is non-null. So whenever both are supplied, the application GUID is lost and ApplicationDataId keeps its default. The comment above these assignments even describes this overwrite, as if it were intended. The fix is to send AppDataGUID to ApplicationDataId and to reword the comment so it matches. I keep the null checks as they are. An empty string still passes them, so the default empty GUIDs still get assigned, and the comment keeps saying that.

The callers that pass these two GUIDs probably need a look in case any of them relied on the data GUID landing in ApplicationId. A test should create a shape with two different GUIDs and assert that ApplicationId equals AppGUID and ApplicationDataId equals AppDataGUID. It should also cover the case where either GUID is null or empty.